Every time the PvP class ranking reply arrives, the leaderboard grows. The new rows are added under the rows from the last reply, so players see duplicate and outdated entries. Each reply should replace the list and show only the rankings it carries.

The handler reads a byte `playCount` from the message. It then loops that many times, filling a new `TRankBoard` from the packet each time, and appends it to `mPlayerRankList`. Nothing ever empties the list, and it lives on the singleton instance. So the second reply lands after the first reply's rows, the third after those, and so on. Whatever draws the board probably shows them all. I want to clear `mPlayerRankList` right after reading the count and before the loop. I also want to rewrite the comment, which currently describes the append-only behaviour, to match.

I am clearing instead of building a new list because other code may hold a reference to this one. Clearing in place keeps that reference valid. If the count is zero, the board now ends up empty, not stale, and that is correct. A test should feed two replies in a row and check that the list holds only the second reply's entries, in packet order.